The button helper's per-frame method has the meaningless name Update2, so readers can't tell what it does or how it differs from Update. It should get a name that says it refreshes the button's colour when interactability changes. Behaviour must stay exactly the same.

In ButtonManager, the start-up code grabs the Button, sets isInteractableOld to the opposite of target.interactable, and calls Update2. Update does nothing except call Update2 again. From the condition it opens with, Update2 compares target.interactable against isInteractableOld, so its job is to react when the button's interactable state changes, which is probably to apply the matching colour. The name Update2 hides this and suggests a second Unity callback. I'll rename it UpdateInteractableColor. This fits the wider cleanup that gives unclear names and literal constants in other scripts more readable forms.

The method is private, so only the two callers in this class need updating, which are the start-up call and Update. Because the method is non-public and not a Unity message name, renaming it should not affect any inspector or SendMessage wiring. A quick project search for "Update2" is still worth doing. No logic changes. A test should check that the button's colour still switches when interactable toggles, and that pointer press and release behave as before.